This file is harder to read than it should be. The right-hand connectivity loop stores its neighbour in a variable called LeftCCHM, and the left-hand loop uses RightCCHM, so the names say the opposite of what happens. The solver-point setup computes a point count from the unit operation and then overwrites it at once with the grid's upper bound. A cast on an enum property value adds nothing. I want this code to say what it means, with the grid connections, restored end flags and method codes staying exactly as they are today.

Right now the connectivity setup walks the grid from index 0 up to one below MyComputationalGrid.GetUpperBound(0) in two passes. The first pass takes ComputationalDomain[i+1] and hands it to ConnectRightCHM on element i. The second pass takes ComputationalDomain[i] and hands it to ConnectLeftCHM on element i+1. The logic is correct. The names are not: the first pass keeps the right neighbour in LeftCCHM, and the second keeps the left neighbour in RightCCHM. Anyone reading the code or debugging a pinning problem with GCHandleRight and GCHandleLeft has to undo that swap in their head. I'll swap the names so each variable matches the Connect call it feeds. Each loop's body and bounds stay the same, so the connections and the pinned handles do not change.

In the restore path, NumberOfPointsAfterSolver starts as NumberOfPointsStored minus one, read through IPointValueGet. The next statement overwrites it with the grid's upper bound, and the comment there already admits this. The first value is never read. I'll drop it and declare the variable once, from the UnitOpPlac computational grid. The end flag keeps using that same upper bound, and the beginning flag and the RestoreFCHM call do not read it, so their behaviour is unchanged. One thing to check: removing the read also removes the call to NumberOfPointsStored and the cast of UnitOp. If that getter does work with side effects, or if its cast was quietly acting as a null check, dropping it would change behaviour. Before deleting it I need to look at how NumberOfPointsStored is implemented. It is probably a plain getter.

I considered the other way round: keep the stored-point count and remove the grid-based line. That would be wrong. The grid's upper bound is what indexes ComputationalDomain right afterwards, and the comment ties it to the two-point grid. The grid is the value that has to win.

The (int) cast on (freeProp as EnumProperty).Value only compiles without it if Value is already an int, or converts to one implicitly. I believe it is an int. The comparisons against ObsoleteMethodA and the other obsolete codes, which map stored cases onto HTFS, must give the same results either way. The same kind of tidying belongs in the neighbouring composition classes, which should probably change together with this file:
- the orifice's first-port diameter is really the pipe diameter and should be named that way;
- the integer-to-double cast and the extra parentheses around the Valve cast are redundant;
- the literal 15, 17 and 16 in the flare pressure-drop table should come from PF.MethodType, keeping the curve, static, total display order paired correctly;
- that file also has unused using directives.

A test should restore a saved two-point case and check three things: element 0 is flagged BeginninOfGrid, element 1 is flagged EndOfGrid, and every interior element's right neighbour is the next element and its left neighbour is the previous one. A second test should load a case stored with one of the obsolete method codes and check that it still comes back as HTFS.